The catalog residency test class has become a catch-all. Besides the residency checks, it holds tests for unrelated behaviour: the build-demand window, the poster wheel's move-read lease and busy state, the folder guide's line-zero pointer maths, and which catalog pass a page reads from. Other test files have the same problem. Finding the test for a given piece of behaviour means guessing where it was dropped. I want each test to live with the subject it covers, so the suite is easy to navigate. Every check should keep running unchanged.

Right now `CatalogResidencyTests` begins with the residency assertions around `HeldBy`. It then carries four tests that have nothing to do with residency. The first checks that `CatalogBuildDemand.Write` refuses the same key inside `CatalogBuildDemand.Window` but accepts it again once the window has passed. The second checks that a fresh `MoveRead.Lease()` on `PosterWheel` cancels the previous lease and controls `Busy`. The third covers the tuples returned by `CatalogGuide.Pointer`. The fourth covers `CatalogPass.For` choosing between Catchup, ProviderFolder and WholePlaylist. They most likely piled up there because it was the nearest open file. The same thing has happened elsewhere: a `Trail.Set` test sits in `CallSiteTests`, and `ParentalPolicyTests` sits in the parental PIN file. I am moving that one into its own file in the same pass.

I am relocating these tests rather than rewriting them. I take them out of this class and give each a home named for its subject, keeping the assertions exactly as they are. This class then ends after the residency tests and keeps its closing brace. None of the four depends on a fixture or helper in this class, because each builds its own ledger, wheel or static call. So they should move cleanly. I still need to confirm that each destination has the right namespace and usings.

The risk is silent loss of coverage. A test can be deleted here and never land anywhere else. So after the move I want to confirm that each of these tests, and the `Trail.Set` one, exists exactly once under its new class. I also want to confirm that the test count does not drop, apart from the tests I add on purpose.